The hand-maintained protobuf user message classes, CCSUsrMsg_ClientInfo among them, each repeat the same boilerplate: a static Parser property, a Clone method and public field-number constants. Keeping these copies in step by hand across many messages invites drift and mistakes. The goal is for that boilerplate to come from one shared source while every message keeps the same public surface.

Today CCSUsrMsg_ClientInfo is a plain sealed class. It declares DummyFieldNumber = 1, a static Parser property that returns the private _parser, and a Clone() that calls the copy constructor. CCSUsrMsg_ServerRankRevealAll, CCSUsrMsgPreMatchSayText, CCSUsrMsg_EndOfMatchAllPlayersData and its nested Types.Accolade, and CCSUsrMsg_ProcessSpottedEntityUpdate all carry the same pattern. I want these members written in one place, probably by a generator or a shared companion file, and not hand-copied into every class. So I make the class partial, keep _parser, the default-value fields, the backing fields and the copy constructor where they are, and drop the hand-written Parser, Clone and field-number constant. The other partial part has to supply them.

The risk is plain. Clone is still needed by IMessage<T> and IDeepCloneable, and Parser is still used from outside. The codec in EndOfMatchAllPlayersData, for example, reads Types.PlayerData.Parser. The other partial therefore has to declare every removed member under the same name and signature, with no duplicates, and nested containers such as Types must be partial too. I still need to check that both partial parts are in the same namespace, since some of these files also drop their namespace line. A test should confirm that Parser.ParseFrom round-trips the message, that Clone gives an equal but separate instance, and that DummyFieldNumber is still 1.